In the earthquake handler, two local variable names make the code hard to follow. The instantiated line object is called `lineRenderer1`, which reads like a numbered copy of the `lineRenderer` field. The spawned score popup is called `tempCount`, which says nothing about what it is. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, so that readers can follow the per-paratrooper loop.

For each paratrooper in `paraList`, the loop creates a copy of `lineGameObject`, gets its `LineRenderer` component into `this.lineRenderer`, and sets the width, vertex count and start position. It then turns the paratrooper's screen point into viewport fractions and creates a copy of `scorePopper` whose text is "+" plus `paraScore`. Finally it spawns the dead soldier and calls `updateScore`. The GameObject local is named `lineRenderer1`, which sits right next to the field `this.lineRenderer` even though the two hold different types. The popup is named `tempCount`. I'm renaming them to `line` and `newScorePopper`, so each name shows what it holds and where it came from.

This is only a rename of block-scoped locals. It doesn't change the field, the component lookup or any call argument, and nothing outside the loop body refers to these names. I'm not touching the field or reworking the loop, since that would go beyond a readability fix. The same naming cleanup is being done in the soldier walk script and the leaderboard parsing. A useful test is to trigger an earthquake with several paratroopers and confirm that each one still draws a line, shows its "+score" popup, spawns a dead soldier and adds to the score as before.